Subtitle lines cannot have their timing shifted. I need to move a line's start and end times by separate offsets in milliseconds, for example to resync subtitles with a video. A time that would go negative should stop at zero. The per-line type is also named after ASS, though the same start/end/text data serves other subtitle work, so its name should describe that.

The struct stores each time as hours, minutes, seconds and hundredths, built from a regex match of an ASS dialogue line. Its StartTime_MilliSecondFormat and EndTime_MilliSecondFormat properties already convert to and from one millisecond value, and the setter splits that value back into fields. So the simplest shift reads each total, adds its offset, and writes it back through the setter. I won't adjust the fields one by one, since that would mean handling carry between units by hand. A negative total would give negative fields, so I clamp each result with Math.Max at zero. I'll also rename ASSData to TimeAndText because nothing in the data is tied to ASS. Every reference to the old name across the project has to be updated, and I still need to check that Math resolves in this file.

Because this is a struct, calling the method on an element read from a List indexer or a foreach variable only changes a copy. Callers must write the value back or work on array elements, so the call sites need a look. Tests should cover a positive shift across a minute boundary, a negative shift that clamps to zero, and different offsets for start and end. They should also check the hundredths field after a shift, because the setter computes (value % 1000) / 10, which drops the last millisecond digit.